The `gui` attribute validation behaves inconsistently with letter case. A first entry such as "display" is accepted in any case, but "display" as a later comma-separated entry is rejected unless it starts with an upper-case D. For example, "stats,display" fails validation while "stats,Display" and "display,stats" pass. Every keyword should be matched case-insensitively in every position, as the other keywords already are. Only the existing restriction should remain: "ignore" is allowed only as the first entry. An empty value should still be accepted.

The `Gui` property's `AttributeInfoPrimitiveAttribute` carries a regex pattern. It accepts an optional list of keywords. The first keyword may be display, stats, threshold, header, log or ignore. Each following comma-prefixed keyword may be any of those except ignore. Every letter is written as a two-case bracket pair, such as [Dd], to make the match case-insensitive. In the repeated group, display begins with a bare [D] instead of [Dd]. That is the one spot where lowercase fails, and it looks like a slip, not a rule. The doc comment above the property even describes it as if it were intended.

The fix is to make that bracket [Dd], so it matches the first-position alternative exactly. I could rewrite the pattern with an inline case-insensitive flag, but the rest of the file's style is explicit bracket pairs. I also don't know how this attribute's pattern is consumed. A one-character correction keeps the behaviour predictable. I also trim the summary comment so it no longer documents the upper-case-D rule and states only the ignore-first restriction and that an empty string passes.

Edge cases to keep unchanged: "ignore" after a comma must still fail, and the empty string must still pass, because the outer group is optional. Whitespace collapse is unaffected. A test should check these cases:
- "stats,display" and "log,DISPLAY" now validate.
- "Display,stats" still validates.
- "stats,ignore" is still rejected.
- "" passes.